The Core service cannot resolve the recovery point catalog or the factory that builds its recovery points from its dependency container. Consumers that need them fail at resolution time. The catalog should exist once per Core, shared by everything that uses it, so all parts of the service see the same set of recovery points.

The container setup registers many services, such as IAgentsRecoveryPointsProvider, the retention range validator and mount verification. It has no entry for IRecoveryPointsFactory or for RecoveryPointsStorage, so anything that asks for either has nothing to resolve. I add the factory with RegisterType, like the neighbouring registrations, so it maps the interface to RecoveryPointsFactory the same way the others map theirs. The storage is different. If I used RegisterType there, each consumer would probably get its own instance and its own view of the catalog. So I register it with RegisterSingleton by its concrete type, since there is no interface for it, and it becomes one instance for the Core.

I still need to check that RecoveryPointsStorage's constructor dependencies are all registered and do not need a shorter lifetime than a singleton. I also need to check that it is thread-safe. The new ToConcurrentDictionary helper suggests concurrent use. A test should resolve the storage twice and assert it is the same instance, and check that the factory resolves to RecoveryPointsFactory.